On the research calculator, pressing save always reports that the data was saved. It says so even when storage refuses the write, and the message can appear before the write has finished. Users then believe their research levels are kept when they are not. A failed save should show a clear error message instead.

Right now Btn_SaveListResearchs_onClic serializes _listAllResearchs and starts SaveTextAsync with the "LordDataResearchValue" key, but it never awaits the task. It then shows Page_TextMessage_CorrectSaveData straight away. Any exception from the platform write is lost on the unobserved task, and the success text shows up whatever the result. I'll make the handler async void, which is fine for an event handler. It will await the save inside a try, and on any exception it will show a new error message and return before the success message.

The language page has the same fire-and-forget save. There I'll make SaveSelectedLanguage and SwapLanguage return Task and await them, so the choice is written before the process is killed. The new error text needs a property on the research texts class, a loader entry and translations. The test should make the write fail, for example with a directory sitting at the file path, and check that the error text appears. It should then check that success shows once the folder is removed.